Importing a guest list gets the RSVP column wrong. Blank cells, and fragments such as "ES", "RUE", "E" or a lone comma, are all read as "yes". Only YES, TRUE or 1 (in any case) should count as RSVP'd; everything else, blanks included, should import as not RSVP'd. Otherwise the guest counts and seating built from an import are wrong.

The PropertyParsing handler for IsRsvp upper-cases the input and then checks whether it occurs anywhere inside the literal "YES,TRUE,1". That is a substring test, not a membership test. Any fragment of that string matches, and the empty string matches at index 0, so an empty cell sets ParsedValue to true. The comment says values outside the list parse as false, but the code does not do that. I'll compare the value for equality against the three tokens instead. Array.IndexOf over a small string array keeps the existing if/else shape and matches whole strings only. I'll also change the comment to say that an empty value parses as false. Surrounding whitespace is not trimmed here, so " yes " still parses as false, as it does today. I'm leaving that alone.

In the same file, the two methods that open the update dialog need to construct SoftwareUpdateDownloader instead of UpdateDownloader. The dialog class probably has that name now. I still need to check that the type exists with the same constructor taking the owner form, and that it still has CheckForUpdates and FileVersionToDownload. A test should run the IsRsvp parsing on "yes", "True" and "1" and expect true. It should run "", "ES", "RUE", "E", "," and "no" and expect false.